When some rows have no ranking set, the rankings in the chart's ranking table shift out of place, so later items show values that belong to other rows. Each ranking should stay on its own row, and rows without a ranking should show an empty label.

In the loop that fills RankingTableForUltraChart, currDataRow only advances inside the branch that writes a ranking. When that branch is skipped, probably because the row has no ranking, the index stays put, so every later value lands one row too high. The fix is to advance currDataRow on the other path too, so indices stay aligned with the source rows. I am adding an else that does the same increment rather than moving the increment out of the branch. That keeps the existing block as it is.

Once rows are no longer overwritten, an unranked row keeps an unset cell, which is probably DBNull. GetRankingStringAt casts column 1 straight to double, which would throw on DBNull. So I check for DBNull first and return an empty string, the same as for a zero ranking. I could write 0 into unset cells instead, but showing blank at display time keeps "unset" separate from a real zero. Any other code that reads column 1 as double may need the same guard; that still needs a look. A test should put an unranked row between ranked ones, then check that later rows keep their own values and that the unranked row's label is empty.